The element-field and notes-property pickers no longer build, because the shared field initializer now wants an explicit list of special fields. These two pickers have no special entries, and should go on offering only the fields from their annotation field set.

InitializeElementFields and InitializeNotesPropertyNames both pass their select-object collection and a field-set property key to InitializeFields. The first takes the key from ParentDocument.DiagramObjectAnnotationFieldSet and the second from CurrentDocument.PageFragmentAnnotationFieldSet. InitializeFields now appears to take a third argument, a collection of AnnotationTableSpecialField. That is probably so other pickers, such as table columns, can add extra entries beside the ordinary fields. I still need to check its signature and any other callers. These two call sites were never given that argument.

Neither picker has special entries, so I pass an empty AnnotationTableSpecialField array. I could make the parameter optional inside InitializeFields, but the callers would then hide whether they mean "none", and that change belongs with the method rather than here. A test should confirm that both pickers list exactly the fields of their annotation field set, with no extra entries. It should also check that an empty field set does not break the pickers.